The plotting code still throws and catches GuiTemplates.TELVOTROPlottingException, and it still carries an unused gTemplate alias for GuiTemplates.GuiTemplates. The GuiTemplates library now names its plotting exception BGSPlottingException. The plots need to build against it and keep their current messages.

In this plot, the super-run branch calls something that can fail before the end of the experiment. A catch of System.Exception turns that failure into a TELVOTROPlottingException with the message "Identified PSMs only available at the end of the experiment." Other plots catch that type per run and show its message in a panel in place of the chart, so the type name is what ties them together. The library now calls it BGSPlottingException. The plots that throw and the plots that catch have to be renamed together, or a run's failure could slip past the per-run handlers. I keep the message text exactly as it is.

The gTemplate alias for GuiTemplates.GuiTemplates is probably unused, and that target may no longer exist, so I drop the alias rather than point it somewhere else. Neighbouring plot files get the same rename and alias removal. Any plot still referring to the old type needs a look. A test should check that a super-run panel requested early shows the PSM message.